The bonus selection panel assumes there are always three bonus slots. It uses that number both for how many top slots it builds and for when the fourth-bonus tutorial appears. The panel should follow the slot count the store defines, so the two cannot drift apart.

Right now CSelBonuses builds its topSlots array with a literal 3. It also triggers CBonus4Tutorial when getBonusesSlots().Count is at least 3 and the bonus4 tutor flag is still unset. The store already owns the idea of how many bonus slots exist through CStore.BONUSES_SLOTS. If that value ever changes, the panel silently keeps showing three slots, and the tutorial fires at the wrong moment. I'll use the store constant in both places rather than adding a separate constant on the panel. That keeps one source of truth.

One thing needs checking: each slot's delta indexes into dxs by slot index. If BONUSES_SLOTS ever exceeds the length of dxs, the loop would go out of range. I'll look at how dxs is built and whether it should also be sized from the constant. The tutorial check keeps its greater-or-equal comparison. A test should confirm that the panel creates exactly BONUSES_SLOTS top slots. It should also confirm that the tutorial appears only once the store's slot count reaches that value.